When the sample manager data is requested by sample IDs with the Sample_Food or Sample_MMT extension together with SampleJob, SampleJobSOList comes back without the job. The job IDs are read from the food and MMT rows, but those rows do not carry the job, so nothing useful is found and no job is loaded. Callers that open a food or MMT sample need its owning job alongside it. With SampleJob requested, the job for these samples should be returned, the same as it already is for the other sample kinds.

At present, in the Sample_Food branch, once the remark notes are updated, the code collects jobIDs from SampleFoodSOList by filtering on JobID greater than 0. Its own comment admits that no job lookup follows. The MMT branch does the same with SampleMMTSOList. Neither branch fills SampleJobSOList. The food and MMT service objects hold only their own fields, and the JobID lives on the base sample row. So even the IDs collected here are probably empty or meaningless.

My fix resolves the base sample rows with GetSamplesBySampleIDs, using the SampleIDs of the food or MMT rows. From those rows I take the distinct JobIDs greater than 0. If any remain, I load the jobs through JobService.GetManyJob. I considered pulling JobID through the food and MMT services instead. That would mean changing their shapes and queries, and the base sample already knows the job. I also guard on SampleJobSOList being null, so a job list already set by an earlier branch is not overwritten. Food and MMT only fill the gap. When both extensions are requested, whichever of the two runs first wins. When jobIDs is empty, the list stays null. The jobIDs variable is still assigned as before, in case later code reads it, though that still needs a look.

The test should insert a food sample and an MMT sample tied to a fresh job. It should request each with its own extension plus SampleJob and assert that SampleJobSOList holds exactly that job. The existing assertions for the other sample kinds should keep passing unchanged.